The update progress form keeps its Telerik progress bar in a field called `ra_ProgressBar1`. The field's designer `Name` matches it, but its `Text` is "radProgressBar1". The mismatch is confusing, and the odd name does not follow the usual designer naming that the rest of the form relies on. The field and its designer name should line up with the conventional name, so the form reads consistently in code and in the designer. This belongs to a wider cleanup of unclear identifiers across the project. The form's behaviour, layout and progress reporting must not change.

The form holds one `Telerik.WinControls.UI.RadProgressBar` in a private field named `ra_ProgressBar1`. `InitializeComponent` creates it and sets it to fill the window. It sets the control's `Name` to "ra_ProgressBar1", but its `Text` is "radProgressBar1". It then adds the control to `Controls` and wraps it in `BeginInit`/`EndInit`. The `refresh` method reads from the `ProgressValue` field `pro`. It sets `Minimum` to 0 and `Maximum` to `pro.getMax`. When `pro.getValue <= pro.getMax`, it also copies the value into `Value1` and the text into `Text`.

The trouble is only the name. `ra_ProgressBar1` is unclear, and it already disagrees with the default `Text` the control carries. The natural name is the one the designer would generate, `radProgressBar1`, which the `Text` string already uses. Picking that keeps the field, the section comment in `InitializeComponent`, and the designer `Name` string all the same. It also means the designer will not want to rename anything the next time the form is opened.

I could pick a more descriptive name like `progressBar`. But that would leave the `Text` default out of step, or force a change to visible text. Staying with the designer-style name changes nothing the user sees. This rename is one of several in the same cleanup. The POP3 command holder `mmd` becomes `Pop3Command`, and the single-letter parameters in the email helpers get real names. The goal is readable identifiers, not new behaviour.

Every use of the field has to move together. That covers the declaration, the construction, the `ISupportInitialize` begin and end casts, the property assignments, `Controls.Add`, and the four lines in `refresh`. The `Name` string changes to "radProgressBar1". Nothing in `refresh` should change its logic. The bounds check stays `<=` against `getMax`, and the value and text are still updated only inside that branch. The field is private, so other code probably does not touch it, though I should search for the old name in case something reaches it by reflection or by control name.

For a check, the project should build with no remaining reference to `ra_ProgressBar1`. A simple test can construct the form with a `ProgressValue` and call `refresh`. It should confirm that the bar's `Maximum` equals `getMax`, and that `Value1` and `Text` follow `getValue` and `getText` when the value is within range. It should also confirm they stay unchanged when `getValue` exceeds `getMax`. The control's `Name` should now read "radProgressBar1".